This is a small cleanup in the business layer that wraps the SAP workflow RFC calls. The code that builds the RFC_DB_OPT WHERE clause allocates its options object and then immediately allocates it again, which is pointless and confusing to read. In both places that call Sap_Wapi_Get_Objects, the two out parameters for the work item's leading object sit in variables called object1 and object2. Those names say nothing about what they hold, and they are easy to confuse with the OBJECT and OBJECT_ITEMS tables passed in the same call. The code should read clearly with no change in behaviour.

Right now the WHERE-clause builder declares `RFC_DB_OPT inner = new RFC_DB_OPT();` and on the very next line does `inner = new RFC_DB_OPT();` again. Nothing happens between the two, so the first instance is thrown away. Dropping the second assignment keeps the declaration-with-initialiser and changes nothing, because `inner` still starts out as a fresh, empty RFC_DB_OPT before the `wiheaderFull.Count > 0` branch fills it in.

The other issue is naming. There are two call sites for `rfc.Sap_Wapi_Get_Objects`. One is inside the loop over `rfcitem`, where `wiToUse` may be switched to a substring of `Wi_Creator` when the WrkFlowReadCHCKWI setting is on. The other is in a method that takes `workItemId` directly and makes the call inside a try/finally. Both declare `GetObjects.SWR_OBJECT object1 = null` and `GetObjects.SWR_OBJ_2 object2 = null` and pass them as out arguments next to `ref OBJECT, ref OBJECT_ITEMS`. The types suggest these are the work item's leading object in its two structure forms. I'm renaming them to `leadingObject` and `leadingObject2` so they can't be mistaken for the object tables. I'm not renaming OBJECT or OBJECT_ITEMS, since they probably match the RFC parameter names and may be used beyond these lines.

Each rename is local to its method, so the only edits are the declarations and the matching out arguments at the call. I still need to check the rest of both methods for any later read of `object1` or `object2`. A missed one would show up as a compile error, not a silent change. I'm leaving both calls in place rather than pulling them into a shared helper. Their surroundings differ (logging and the `wiToUse` choice in one, try/finally in the other), and this task is about readability, not restructuring.

There are no edge cases that change behaviour. The out parameters are assigned by the callee either way, and the null initialisers stay as they were. Tests should show that both paths still pass the same reference id to Sap_Wapi_Get_Objects: `wiToUse` in the loop and `workItemId` in the other method. The mapped-type matching over OBJECT should still queue the same items. The WHERE-clause rows built from `wiheaderFull` should be identical, with the MANDT condition first. A successful build plus the existing workflow-read tests should be enough.